When a boss loses health and counter-attacks, the new bubbles should fly in from just below the bottom of the screen, grow to full size and settle before the turn goes on. Today they start from the wrong place, and the turn can move on while they are still tiny. A boss whose animation art fails to load is worse: the intro never finishes and the counter attack never completes. The boss fight should play correctly with or without its art, and the test should check where the counter bubbles start and that they finish growing.

The counter attack places each new bubble at a random x with viewport y of -1, turns that into a world point, and then converts it to local space with bubbleArt.transform.InverseTransformDirection. That treats a point as a direction and uses the bubble's own transform, not its parent's, so localPosition ends up somewhere other than the bottom of the view. The fix is parent.InverseTransformPoint. The end of the animation also checks m_bubblesToAnimate.Count to decide whether to call Finish. Finishing really depends on whether any tween is still running, so I'll check m_bubblesAnimating. That way Finish is called exactly once, either right away or by the last TweenBubble.

With no boss art, m_bossAnimationController is null, so RaiseBubbles needs a guard. BubbleShooterBossIntroAnim only calls Finish when it finds a controller, so a failed load leaves it polling forever; it should finish in either case. While I'm in here I'll also tidy a few related leaks. A counter bubble popped after failing to find a position stays in m_singleCounterBubbles, a rejected cover is never returned to the pool, and the HUD's SetUp adds BossLifeChanged each time it is called with show set. Unsubscribing before subscribing makes a repeat call harmless.

The existing test just calls Shoot and waits, which can't see the tween. I'll drive the mouse by hand and step the engine until counterEvents is nonzero, then one more frame. At that point the bubbles with localScale.x under 0.01 should be non-empty and all sit at viewport y of -1. Then I step until the boss FSM is back in "Wait For Shot" and require every one of them to be at scale one. A second round registers null for BossAnims/Gargamel, replays level 21 and shoots twice. It checks that boss life still drops to 0.5 and that no tiny bubble is left behind.